The exciter "drive" combo box, the one with the tooltip 激励剩余增益 offering 0dB to 15dB, is named with a typo, `cb_drvie`. So is its selection-changed handler. The misspelling runs through the form code, the designer and the tests. Anyone searching for "drive" misses it, and tests have to reach the control by its misspelled name. I want the control and its handler spelled correctly everywhere. The form's behaviour must not change: the same byte positions when saving and loading, the same value offsets in the serial exchange, and the same event wiring.

Right now `cb_drvie` feeds the exciter settings in four places. When parsing received data, it takes `rec_data[index++] - 0x20`. When saving a preset, it writes `bytes[0x14]`, and when loading one, it reads `bytes[0x14]`. When sending, `Set_exciter_deal` packs its `SelectedIndex + 0x20` between tune and odd. `Cb_drvie_SelectedIndexChanged` just calls `Set_exciter_deal()`. All of this logic is fine; only the identifier is wrong. I'm renaming it to `cb_drive` and the handler to `Cb_drive_SelectedIndexChanged`. None of the arithmetic, offsets or ordering changes.

I considered leaving the field alone and adding a correctly named alias, but that keeps two names for one control and solves nothing. A plain rename is the clean fix. It also has to reach the designer file: the field declaration, the construction, the property block, the `Name` string, the `SetToolTip` call, the event subscription and `groupBox3.Controls.Add`. If the `Name` string or the handler binding is left stale, the designer and the code disagree. A missed event hookup would only fail at compile time, but a stale `Name` string would fail silently for anything that looks controls up by name.

The tests reach controls by field name via reflection (`dev.Field<ComboBox>("cb_drvie")`). Those string literals need updating too, otherwise the lookups fail at runtime rather than at compile time. That covers the readback assertion, the selection sequence in the send test and the save/load loop. Those existing tests already pin down what matters. The drive value still lands at the same position in the received-data parse, the send packet and the saved file. Setting it still triggers a send through the renamed handler. It is probably worth grepping the whole project for "drvie" once more to catch anything remaining, such as resx entries.